The beta launcher crashes at startup under Mono because reading the current user's SID throws NotImplementedException there. The launcher should still start on Mono and keep its single-instance guard per account, so players on Mono can use it at all.

Right now Main builds the name of the launcher's Mutex from WindowsIdentity.GetCurrent().User.Value, so that each account gets its own guard in the Local\ namespace. Under Mono, the User property is not implemented and throws NotImplementedException. Nothing catches it, so the launcher dies before it creates the mutex or checks for "--após-atualização". I want to keep the SID as the key wherever the runtime provides it, because that is what the name is meant to carry. I'll fetch the identity once, try User.Value, and fall back to identity.Name only on NotImplementedException. Catching broader exceptions would hide real failures. The comment should say that the name may now carry the account name instead of the SID.

Name can contain a backslash (DOMAIN\user). I should check that a backslash after the Local\ prefix is still an acceptable mutex name on Mono. The fallback name also differs in form from a SID, so two launchers on one machine agree on the same key only if both run under the same runtime. A test should confirm that two launches under Mono for the same account contend for one mutex and that startup no longer throws.